The child-component loader attribute always searches the whole hierarchy under an object, so a field meant to bind a direct child can end up bound to a deeper descendant with the same component. It also says nothing when a child the field depends on is missing. We want to be able to limit the search to direct children. We want the child name settable as a property. We want an error logged when a field marked as required stays empty.

Today ChildComponent takes a game object name and an includeInactive flag and passes both to InitializeMember. When no specific child is targeted, LoadObject falls through to mono.GetComponentInChildren(type), and LoadObjects delegates to the shared LoadObjects(mono, includeInactive, type) helper. Both walk every descendant, so a component on a grandchild is as good a match as one on a direct child. When nothing matches, the field is left null and nothing is logged, so a broken prefab only fails later with a null reference far from the cause.

I'll add an IsRecursive property that defaults to true, so existing uses behave the same. When it is false, LoadObjects enumerates mono.transform's direct children only. It skips inactive ones unless includeInactive is set. It returns the GameObject itself when the requested type is GameObject, otherwise GetComponent(type), and drops nulls. LoadObject in the same mode takes the first of that list. I am not changing the shared helper, since other loaders probably rely on it recursing.

For the required check, I'll add an optional isRequire parameter to the named constructor and override Load. It calls base.Load and then logs an error naming the object, the child name and the field if the field's value is a null UnityEngine.Object. That cast also catches destroyed objects. I'll also expose Name as a settable property over the existing name.

Tests should cover:
- a grandchild carrying the component is ignored when IsRecursive is false;
- an inactive direct child is skipped unless includeInactive is set;
- GameObject-typed fields still bind;
- the error fires only when isRequire is true and the field is empty.